Saving a WZ document to PDF from its editor ("Zapisz jako PDF") produces a file whose text is not laid out like the printout. Line heights come out wrong, so multi-line cells are spaced oddly and text that should fit in its box gets cut short. The saved PDF should hold the document's number, the article names on its lines and the correct total, laid out the same way whichever output it is drawn on. There is also no test covering this path end to end, from the Save dialog to the file on disk.

The PDF graphics adapter lays text out from one line height. It uses it for ascent and descent, the vertical placement of each baseline, the block height used for centring, the "has this line crossed the bottom" check that stops drawing, and the size that the string-measuring method reports. Everywhere, that height comes from `xFont.GetHeight(m_xGraphics)`, so it depends on the graphics object the page happens to be drawn on rather than on the font alone.

That is probably the cause. If the graphics object scales the height, every derived value moves with it. The baselines spread out, and the break condition `(i + 1) * lineHeight > height` fires early, so a cell keeps only its first line or two. The measured size then disagrees with what the layout code above it expects. I want the height to depend only on the font, so I'm switching every call site to `xFont.GetHeight()`. It has to be every one, including `MeasureString` and the top-aligned single-line path. A mix of the two would put the measured size and the drawn position out of step, which is worse than either choice used consistently. I'd rather not build a scale correction on top of the graphics-dependent value, because that would tie the layout to a unit that can differ between outputs.

For the test, the existing export test already reads a PDF back through `PdfText`. I'll add one that drives the real editor. It creates an article, delivers 5 at 12.5, makes a sale of 2 and gives the WZ a known number. Then it opens `frmDocumentEdit` and invokes `btnPDF_Click`. The Save dialog is modal, so a WinForms timer polls the open forms. When it finds "Save As", it reaches through Mono's `DialogForm.owner` to the `FileDialog` with reflection, sets its `fileNameComboBox` text and clicks the accept button. The message box that offers to open the file gets dismissed, since there is no viewer to open it with.

The assertions pin down the document number, the article name and "25.00", the line total. That shows the dialog really wrote the file and that the text survives the layout without being cut off. `PdfText` can return null while the queue is still writing, and the file may not exist at all if the dialog handling failed. So I read the file only if it exists, and assert that the text is not null before the content checks.